After a quick sweep, the stored dungeon entry count for the stage's world is computed from the elite-stage entry count for that stage instead of from the count this list item already holds. The entries left can therefore be wrong after a sweep. The count should drop by exactly the tickets used, starting from the item's own entry count.

Right now, once the sweep result menu has been added, the handler sets the dungeon entry count for m_StageData.worldIndex. It computes that value as UserMain.instance.get_EliteStageEnterCount(stageTable.stageIndex) minus GameData.UseTicketNum. This mixes two things. The setter is keyed by world, but the base value is the elite count looked up by stage index, which is probably a different counter. So the stored remaining entries can drift from what the item showed. The item already has m_nEnterCount, which is presumably the entry count it used for display and for deciding whether to sweep. Subtracting the tickets used from m_nEnterCount keeps the stored value consistent with the item.

I keep the update right after addUIMenu, as it is now, and I only reword the comment to say "entries left". I still need to check where m_nEnterCount is set, so I know it reflects the current count when the sweep runs. A test should check that after a sweep the stored dungeon count equals m_nEnterCount minus UseTicketNum. It should also cover the case where the elite stage count differs from the item's count, so the old and new results can be told apart.